Box detection raycasts and overlap checks use a hard-coded magic mask value of 256 instead of the box layer defined in LayerManager. If the box layer number ever changes, these queries silently stop finding boxes. The queries should follow the configured box layer.

Both box raycasts in this class pass 256 as the layer mask. The first is the arbitrary-length cast in DetechTagetByDirectionAndRaycastLength. The second is the one-unit cast that runs while the box sits temporarily on LayerManager.OnFireLayer. 256 is 1 << 8, so it probably equals the box layer today. But nothing ties the number to LayerManager.BoxLayer, and the code already reads LayerManager.BoxLayer when it sets the layer after the cast. I'll build the mask as 1 << LayerManager.BoxLayer instead. I won't reach for LayerMask.GetMask with a layer name, because that would bring in a string dependency alongside the existing constant. Behaviour stays identical as long as BoxLayer is 8.

The same literal appears in other box queries: the OverlapCircle in the box-holding coroutine, the WinPoint check and the two OverlapArea scans. They get the same treatment so every query agrees. A test should confirm that the casts still hit boxes on BoxLayer. It should also confirm that in the one-unit cast the caller, while on OnFireLayer, is not hit by its own ray.